Code that is handed a DANodeDescriptor, such as a designer that lets a user pick a node for an item, has no simple way to get an independent copy. Changing such a copy must never change the caller's descriptor. The copy should be made the same way as for the other descriptors.

Today DANodeDescriptor has a single public constructor, which takes an item id string and stores it in ItemId. To duplicate one, a caller has to reach into ItemId and call that constructor again. The newer descriptors, AENodeDescriptor and DAPropertyDescriptor, each offer a public copy constructor documented as "A copy of the …". The property-browsing code and the property-grid host probably pass node descriptors around next to those. Keeping the API consistent means giving DANodeDescriptor the same copy constructor.

I'll chain the new constructor to the string constructor, so any future logic there also applies to copies. I'm not adding Clone or ICloneable, because the sibling types use a constructor. The argument is marked NotNull, just like the string overload. I'll also reword the class summary to match "an item or a branch". A test should check that the copy has the same ItemId and is a different instance.